When a player who has finished the first tutorial opens the stage menu on a new day, no daily login award appears. The menu goes straight to the skill or evolution guide checks. The daily award should be offered first, with its gold and gems actually credited, and then hand on to the later guides. Separately, the friend chosen as a helper is not kept as the selected friend, so that choice is lost.

Today the menu's start-up path reads `tutorialProgress`. When it is non-negative it starts the second-stage menu tutorial. Otherwise it checks `IsBeginningWeaponSkillTutorial` and then `IsBeginningEvolutionTutorial` and starts whichever fits. Nothing on this path calls `DailyAward`, so the login reward never shows. I want the negative branch to call `DailyAward.singleton.DistinguishDailyReward()` and let the daily award decide what comes next. Its confirm handler already calls `OpenOtherTutorials`, so the skill and evolution checks should move behind the award rather than be duplicated here. I'll verify that `DistinguishDailyReward` still reaches `OpenOtherTutorials` on a day with no reward, or those guides would never start.

On the award side, the panel currently sets labels and shows itself but does not change `userInfo`. I'll make it add the gold and gems to `userInfo` and refresh the menu. Confirming should hide `obj_DailyLogin`. I also need to check that the award does not repeat on the same day, probably by comparing `lastLoginTime`.

In the helper-selection handler I'll store `helpPartnerDic[_index]` into `selectFriend` before `SavePackageInfo`, so the save records the choice. I'll call `GameConstant.SelectHelper()` after the menu set-up, though what it does still needs a look.

Tests should pin down three things:
- On a past-day save, the panel shows and gold and gems rise by the award.
- Confirming hides the panel.
- Reopening the menu the same day neither shows the panel again nor credits the award twice.